Read receipts in chat are wrong. A participant's messages show as read only when someone's last-read message happens to be one that participant sent. If a reader last read a later message from themselves or a third person, earlier messages don't show as read. Each participant should get the latest point up to which some other participant has read the conversation.

Right now `maxMessageTimeByParticipant` keeps only the messages that some participant has as `LastReadMessageId`. It groups those messages by `Sender.Id` and takes the max `DateTime`. So the "read up to" time is credited to whoever wrote the read message, not to the people whose messages it covers. Suppose B's last read message is B's own reply, sent after A's message. Then A gets no read time from B at all, and B gets credit from their own read. The sender of the bookmarked message is the wrong key.

I want to credit every participant other than the reader instead. For each message that some participant `p` has marked as last read, I emit the message time once for every other participant `o`. I then group by `o.Id` and take the max. This counts a reader's own read only toward others, never toward themselves. It also lets one read advance everyone else at once. The output shape stays the same: `ParticipantId` and `LastReadMessageDateTime`. So the code that consumes it probably needs no change, though I should check that participant `Id` and sender ids share the same id space there.

Tests should cover several cases. A reader whose last read is their own message should still mark the other person's earlier messages as read. A participant who is the only reader should get no entry. In a three-person chat, the max across several readers should win.